When an exploration finishes and the reward items fly out onto the reward panel, each item icon keeps animating instead of settling. The pop-in scale and the move to its slot repeat again and again, so the icons flicker and jump back to the centre. Each icon should grow in and slide to its place once, then stay still at its final size and position. This should hold both when there are more than ten rewards and when there are ten or fewer.

In the reward fly-out code of UIExplore, every item button gets two tweens. One is a BeginTweenScale from Vector3.zero up to 0.64 (more than ten items) or 0.8 (ten or fewer). The other is a BeginTweenPosition from Vector3.zero to a computed targetPos, with OnShowReward and param passed as the finish callback. All four calls pass UITweener.Style.Loop. That is why the icons never come to rest: a looping tween restarts from its start value when it ends, so each icon snaps back to zero scale at the centre and flies out again for as long as the panel is open. It probably also means OnShowReward runs more than once, or at the wrong moment, depending on how UITweener treats callbacks for looping tweens. That still needs a look.

The fix is to switch all four calls to UITweener.Style.Once. The durations (0.08f/0.1f on the position tweens), delays (0.1f and 0.12f), easing, and target positions stay the same. Only the play style changes. I considered stopping the tweens by hand inside OnShowReward instead. That would leave the wrong intent in the call and would need cleanup in another place. Once simply says what is meant. PingPong would also be wrong, since the icons must end at their slot and not move back.

Both branches need the change, or one layout would still loop. A test should open the reward panel with, say, 12 items and with 6 items. It should check that after the tweens end, each icon stays at its targetPos with scale 0.64 or 0.8, and that OnShowReward fires exactly once per item.